In CreatePlayer, the local variable that holds a player's per-game statistics is named `game`. That reads as if it held the game itself, when it is actually the result of looking up that one player's stat entry. Please rename it so the code says what it holds, without changing behaviour. Goals, assists, tournament totals and points must come out exactly as they do now, and the method should still return null when the lookup fails or finds nothing. The aim is readability for whoever touches this scoring logic next.

CreatePlayer makes two lookups through CallGame. The first, `summary`, finds the player's tournament summary in the home or guest team's PlayerSummaries. The second, currently called `game`, finds the player's entry in Statistics.HomeStat or GuestStat PlayerStat. If that second lookup has an error or returns null, the method returns null. Otherwise it builds the Player with in-game goals and assists taken from `game.Value`. Tournament totals add the summary's goals and assists when the summary is present and error-free; otherwise they fall back to the in-game values alone.

The name `game` is misleading. Inside the same method the lambda parameter `x` already stands for the game, so `game.Value.Goals` reads like a whole-game total rather than one player's stat. I'm renaming the variable to `gamestat`, which fits its sibling `summary` and what it actually holds.

`player` already aliases `gamestat.Value`, so I could have switched the goal and assist expressions to `player.Goals`. I'm not doing that: a plain rename keeps the change mechanical and easy to check, and it leaves the mixed usage exactly as it is. The name is local, so every use is inside this method: the declaration, the HasError check, the assignment to `player`, and the four property initialisers. Nothing outside the method needs to change.

Behaviour must stay the same, including the null return and the summary fallback. Any existing test of CreatePlayer should pass untouched. A useful pin would cover three cases: a player with both a summary and a game stat, where tournament values equal the sum and TotalPointsInGame equals goals plus assists; a player without a summary, where tournament values equal the in-game values; and a player without a game stat, where the method returns null.